In the next-pattern game, tapping the correct answer button a second time while it is still flying onto the question mark re-triggers the correct-answer handling. The result can be a second tween or a duplicate callback and round advance. Once the right answer is picked, further taps on that button should be ignored until the next round starts.

When the player picks the right button, the handler calls DOMove on buttonImages[num] for 1.5 s, with MyCallback on completion, and hides the other two buttons. The chosen button stays active and clickable during the flight, so a second tap runs the same branch again. That probably starts another tween and queues MyCallback twice, which would double the round advance. The simplest fix is to disable that button's Button component right after starting the move. MyCallback then re-enables it for buttonImages[answerPick] after hiding it, so the button is usable when it is reactivated next round. I toggle the Button component rather than the GameObject, because the GameObject has to stay visible while it moves.

The same pattern exists in PatternGame and the bubble-based games (SizeGame and another), so I apply the identical disable and re-enable there. The re-enable has to happen in the callback, not at round setup. That keeps the flag paired with the tween that consumed it. A test should tap the right choice twice in quick succession, then advance time and assert that only one round is recorded and the display shows the expected sprite.